The imaging command handlers in this file still record undo steps through the document context's `OperationHistory` property. Other imaging components have already moved to the catalog's history, which is now the single place a document's operations are recorded, so this file is out of step with the rest. Clearing MVS results, creating an image group and merging image groups should go through that same history. Undo, redo and notifications then behave the same as in the other imaging tools. Imports this file no longer needs should also go.

This file pushes three kinds of work onto `docCtx.OperationHistory` or `documentContext1.OperationHistory`. The first is a composite clear built by `Operation.Factory.NewSingleOrCompositeOperation`. The second is a create-and-add for a new `ImageGroup`, whose callback swaps the local reference for the instance the operation added and uses `OperationNotificationOptions.Dispatch`. The third is a `MergeImageGroupOperation`, which is skipped only when exactly one group is selected. Neighbouring imaging code already goes through `Catalog.History`. That includes the code that replaced `GetService(typeof(IOperationHistory))` casts and `OperationFactory.Instance`. The document context probably no longer offers `OperationHistory`, so this file has to follow.

The fix is to point each call at `Catalog.History`. Every argument stays as it is: the operation, the callback and the notification option. The comment above the clear says an empty list is still passed to the factory, and that continues because only the receiver changes. The early return when a single group is selected also stays. I'm not wrapping the history behind a local helper. The other files call `Catalog.History` directly, and keeping the same form makes the code easier to search.

The `Alrinor.Sprout.Windows.Commands` and `Alrinor.Sprout.Windows.DependencyInjection` imports appear unused now, so I'm dropping them. The build will show whether anything still needs them. Tests should check three things. Clearing several results makes one undoable entry in the catalog history. Creating a group leaves the local `imageGroup` set to the added instance. A merge is recorded when two or more groups are selected and not when only one is.